The "show" command in the player describes screen contents badly. Labels and sprites report their position relative to their parent, so a HUD element nested under the 2D camera anchor doesn't show where it really is on screen. Every audio source is listed too, even silent ones. The output should give world positions and list only the sounds that are playing, so tests of the shooter's HUD and ready/go sequence can check what the player actually sees and hears.

Today Describe formats the " at (x, y, z)" suffix from c.transform.localPosition. For a UI element several levels under "UI Root (2D)/Camera2D/Anchor", that is only the offset from its direct parent. It says nothing about where the sprite sits on screen. The new shooter tests expect text like "GameReady sprite ready at (0, -340.55, 0)" to describe the sprite sliding away. If the animation moves the sprite itself, local and world differ only by the parents' transforms, so reading transform.position reports it consistently. The AudioSource branch currently matches any AudioSource. The shooter scene builds many of them with playOnAwake false (the SE sounds and five BGM loops), so every "show" would be flooded with silent clips.

I'll switch to world position and add an isPlaying condition to the AudioSource test. A stopped source then drops through to whatever Describe does for other components, which I need to check. Probably it returns null and gets skipped. Scaled parents also change world coordinates, and the expected numbers must take that into account. The summary comment on Show should name sliders, checkboxes and playing sounds. Tests should pin exact world coordinates for the ready/go sprites and confirm that idle sounds are not listed.